The user-management view model has two problems. It can throw a null reference when an async result arrives while no user list is loaded yet or after it is cleared. Results that hit this are user info load results, device delete results, and user lookups by email. Also, after a device is deleted, the device-state result text stays empty, so the user gets no message about the delete. The text should appear whenever an account is shown and no device request is still in flight. A deleted device leaves no selection and should still get its text.

Right now GetUser, OnUserInfoGotResult and OnUserDeviceDelete all call FirstOrDefault on UserList directly. The callbacks probably come back asynchronously from a service, and UserList may be null at that point, for example before the first load or after the list is reset. In that case they throw instead of doing nothing. OnUserInfoGotResult and OnUserDeviceDelete already treat a null row as "nothing to do", and GetUser already uses ?. on the row's User. A null-conditional on UserList fits that pattern: a missing list behaves like a missing row. I prefer this to adding separate guard clauses, since the null checks that follow already handle it.

RefreshDeviceStateChangedResult builds the text only when CurrentUser is set, SelectedDevice is non-null, and that device is not PROCESSING. After a delete, the selection is probably cleared, so the condition fails and the text stays empty. I can collapse the two device checks into SelectedDevice?.Device.DeviceStateProcessing != PROCESSING. A null selection then yields a null value, which is not equal to PROCESSING, so the switch on DeviceStateChangedResult runs. When a device is selected and in flight, the text is still suppressed, and a missing CurrentUser still gives empty text. I need to check that the switch cases don't reach into SelectedDevice; if one does, it would now dereference null. I'll update the doc comment to describe the new rule.

Tests should cover three things. First, each callback and GetUser should be invoked with UserList null and must not throw. Second, with CurrentUser set and no selected device, a delete result should produce its text. Third, a PROCESSING selected device should still give empty text.